The quest-counting helpers in MissionScreen all use the same vague local counter name, `iCheck`. In DoneGroupQuest, DoneGroupQuestById, CountQuestDone and CountQuestMax that single name stands for two different things: the number of finished (or empty) quest slots, and the number of non-null quests. That makes the methods harder to read and easier to misuse when someone edits them. The counters should have names that say what they count. Behaviour and public signatures must stay exactly as they are.

Each of these four methods walks a set of QuestDetail entries and counts matches in a local called `iCheck`. In DoneGroupQuest and DoneGroupQuestById, an entry counts if it is null or `IsDone()` returns true, and the method returns true when that count equals the collection's length. CountQuestDone counts entries that are non-null and done. CountQuestMax counts non-null entries whatever their state. The name `iCheck` tells a reader none of this. Because CountQuestMax counts something different from the others under the same name, it is easy to mix them up when reading them side by side.

I'm only renaming locals. I use `doneCount` in the three methods that count completed quests, and `questCount` in CountQuestMax, which counts present quests. In the two group-completion methods, `doneCount` also counts null slots, which is slightly loose. Those slots are treated as satisfied, though, so "done" still fits the intent. I could restructure the loops, for example collapse the `if ... return true; return false;` into a direct comparison, or merge the duplicated counting. I'm not doing that here, because it widens the change past a pure readability fix and risks moving the null-handling semantics.

The counters are local, so nothing outside these methods depends on their names. The signatures, loop bounds and conditions stay identical, and no callers need updating. Tests should confirm behaviour is unchanged. DoneGroupQuest should return true for an all-null or all-done active quest array and false if any quest is unfinished. CountQuestDone should ignore nulls. CountQuestMax should count non-null entries regardless of completion.